The part picker in the combo box builds each entry's label from the part's name and a type word. It spots the melody case by casting the part type to an integer and comparing it with 0, while the other cases compare against named values. This should read consistently and stay correct if the enum's numbering ever changes.

In the loop that fills the combo, each part gets a coloured ellipse and a TextBlock reading "Name/Type". The type word comes from a nested conditional. It tests `(int)Type == 0` for Melody, then `PartType.Root`, then `PartType.Chord`, and anything else falls back to Chorus. The integer test only works while Melody happens to be the zero member of `PartType`. Another dialog already returns `PartType.Melody` by name, so the enum member exists and can be compared directly. Comparing against `PartType.Melody` gives the same label as long as that value is 0, which the existing comment assumes. If the ordering changes, it stays right without anyone noticing.

I keep the conditional rather than rewriting it as a switch or a lookup, so the change stays small and matches the other renames that tidy names without changing behaviour. The comment above still describes the fallback accurately. A test should check the label for each of the four types, and that a part of an unrecognised type still shows Chorus.